A failed backup run can leave the database services stopped. If something throws partway through, for example a database entry without an archive path, nothing starts the services again. Other failures go unnoticed. When an archive folder cannot be created, the program still tries to compress into a bogus location. 7zr errors are never reported. Failed task registration is logged only as information. `/install` looks for the TaskScheduler DLL in the current directory instead of next to the program. Services must always come back up, broken databases should be skipped, and real errors should appear in the log and on the console.

Right now the backup path stops the Teldevik services, downloads 7zr.exe, walks `szenv.DbServiceNodes` and starts the services again as plain sequential statements. Any exception that escapes the loop skips `startTeldevikSzervices`. A node missing its `archivepath` attribute is one such case: `node.Attributes["archivepath"].Value` throws a NullReferenceException. So does a failed 7zr download. The machine is then left with its database servers down, which is worse than a failed backup. I'll wrap everything from the download through the loop in try/finally and put the restart in the finally. I don't want a catch there. The run should still fail visibly with the original exception, but only after the services have come back. A test can pin the order: the web server start message must appear before the NullReferenceException in the output, and no service may be left Stopped.

The restart only makes sense for services this run actually stopped. I'm changing the service collector to skip ones that are already Stopped, so an unrelated stopped service such as a gateway stays stopped. That needs a test that checks the services file afterwards and confirms no start message for it.

Inside the loop, archive folder creation currently swallows failures. `createDirectoryForArchive` logs "Nem sikerült létrehozni a dátumos mappát" and still returns a combined path. I'll make it rethrow. In the caller, if `update_folder` is still null after the catch, I `continue` to the next database rather than zipping into "\database.zip". One edge case: if `deleteOldSaveDirs` fails after the folder exists, `update_folder` is set, so that database still gets archived. That is the behaviour I want, since cleaning up old folders shouldn't block a fresh backup.

`WaitForExit` on 7zr tells me nothing about success. I'll check `ExitCode` after each run. For any non-zero code I log a HIBA line with the code and the target zip path, so a broken archive shows up in the log. While I'm there, the system.zip argument appends `SysPath + "\szdblog\ "` unquoted. It breaks on paths with spaces, and the trailing backslash is fragile. I'll build it with `Path.Combine(szenv.SysPath, "szdblog")` and quote it like the other arguments. A test can delete szdblog and expect the "kilépési kód: 1" line for the second database. It should also point one database's target at a path under a regular file, and check that only one "Adatbázis  mappa zippelése" entry occurs.

For `/install`, `@".\Microsoft.Win32.TaskScheduler.dll"` resolves against the working directory. A scheduled or shortcut launch therefore probably downloads the DLL somewhere the program never loads it from. I'll compute the path once from `Path.GetDirectoryName(selfpath)` and use it for both the existence check and the download target. The install tests then need adjusting: no more copying the DLL into the work directory, and the download test should delete it from the program directory and expect it back there. A registration failure in `registerRenbeLorScheduledTask` becomes HIBA and is also written to the console, since an interactive installer user needs to see it.

A few related fixes go with this. The log writer uses `Write` instead of `WriteLine`, probably because the formatted string already ends its line, but that needs a look. Config parsing splits on the first '=' only, so values like UNC paths with '=' survive, and a repeated key overwrites instead of throwing. The `WebClient` instances and the registry keys used for UNC lookup get disposed.